When I open an item that has no image for editing right after one that has an image, the edit form still shows the earlier item's image preview. The preview should reflect only the item being edited. Separately, the stream used to read an uploaded image file is never disposed after being read, and it should be.

When an item is loaded into ModelEdit, imagePreviewUrl is set only when ImageContentType is non-empty and ImageBytesBase64 contains bytes. If either is missing, nothing is assigned, so the field keeps the data URL from the previously edited item, and that stale preview appears next to an item that has no image. The fix is to reset imagePreviewUrl to an empty string right before the condition, so the guarded branch still builds the data URL when possible and every other case falls back to no preview. I would rather reset it here than in each place the form is closed, because this is the single point where ModelEdit is filled from an item. A test should open an item with an image, then one without, and check that the preview is empty. It should also cover content type present with no bytes.

In the upload helper, _file.OpenReadStream(_maxFileSize) is copied into the memory stream and the returned stream is never disposed. I'll hold it in an await using variable so it is disposed after CopyToAsync finishes. The size cap and the ToArray result stay the same.